The range slider with two thumbs has three problems. When the tick list changes, the right thumb moves to the last index but the left thumb keeps its old index, so the two thumbs can end up on the same index or crossed. If the mouse is released while a drag is interrupted, a thumb can keep following the pointer with no button pressed. Mapping the pointer to a tick index also ignores the small margin at the slider's edge, so thumbs land one tick off. Thumbs should never meet, should only move during a real drag, and should land on the tick under the pointer.

When Ticks changes, the slider refreshes its labels and then moves the right thumb to the last index, which is `beforeCorrectingList.Count - 1`. `LeftPosition` stays as it was. If the new list is shorter than the old one, the left index can be equal to or greater than that last index. The left thumb then sits on or past the right thumb, even though the drag logic and its doc comment say the thumbs never meet or cross. The fix is to check `LeftPosition` against `oldRightPos` before the right-thumb update and, if it is at or above it, set it to `oldRightPos - 1`. I do this before the `RightPosition` comparison so the redraw that follows sees consistent values. One edge case needs a look: with a single tick, `oldRightPos - 1` is -1. I should check what the `LeftPosition` setter and its callback do with a negative value. I update the existing comment so it no longer claims that LeftPosition is always kept.

A drag attaches `LeftThumbMouseMove` or `RightThumbMouseMove` on mouse-down and detaches it only in the MouseUp handlers. If the button is released somewhere the thumb never receives MouseUp, for example after switching windows or when something else takes capture, the move handler stays attached. The thumb then follows the pointer on plain hover. Detaching on `LostMouseCapture` covers those paths. This depends on the mouse-down handlers actually capturing the mouse, which they probably do, and I should confirm that. Detaching twice is harmless, because removing a handler that is not attached does nothing. That makes the normal path, where MouseUp and LostMouseCapture both fire, fine. I also update the summary to mention capture loss.

The position mapping divides the raw `mousePoint.X` by `CalculateStepX(ActualWidth)`. The same method treats the first 11 pixels (`minValue`) as a dead zone, and positions within 11 pixels of either edge are ignored. That suggests tick 0 sits at the offset, not at x = 0. Dividing without removing the offset shifts every index. The simplest fix is to subtract `minValue` before dividing. With a step of 50, x 137 then gives 2.52 rather than 2.74. Both still round to 3, so I fix the doc comment's arithmetic to match. Changing `CalculateStepX` instead is not an option, because other callers probably rely on the step as it is.

No other file needs to change, but I should check that label and thumb placement use the same 11-pixel origin. If they do not, this fix would just move the mismatch somewhere else.

Tests should cover four things. Shrinking Ticks while the left thumb is near the end must leave `LeftPosition` below `RightPosition`. Firing LostMouseCapture mid-drag must stop later MouseMove events from changing positions. A pointer x just past a tick's midpoint, measured from the 11-pixel origin, must resolve to the expected index. Finally, I should pin down the behaviour with a single tick.